The GenrateShift page, like several other pages in the project, is full of redundant string conversions. It calls ToString() on values that are already strings. Examples are the alert script strings handed to Page.RegisterStartupScript and the trimmed selection strings checked for emptiness. The noise makes the validation code harder to read and trips static-analysis warnings about redundant calls. I want these redundant conversions cleaned out of the shift-generation validation paths, with no change to behaviour. The same month, company, department and employee checks should show the same alerts under the same conditions as before.

The GenrateShift page has two handlers, around lines 796 and 1105, that share a validation pattern. The first check looks at TxtfromDate.Text. If it is shorter than 5 characters, the handler registers a "Select Month First" alert and returns. Otherwise it loops over a list's items, appends each selected value to qry1 (comma-separated) or qry4 (pipe-separated), and then tests whether the trimmed result equals "". If it does, it registers an alert asking for a company, department or employee name. Every one of these spots calls ToString() on something that is already a string: st7, a string literal assigned to a local, and the return of Trim(), which is a string.

Nothing is broken here. String.ToString() returns the same instance, so the extra calls only add noise and draw analyzer warnings. The cleanup is to drop them, so the code becomes qry1.Trim().Equals("") and Page.RegisterStartupScript("vv", st7). I am keeping the change deliberately mechanical. I could go further, for example by replacing the empty check with string.IsNullOrWhiteSpace. That would shift semantics if qry1 or qry4 could ever be null, because today a null would throw at Trim(). I could also swap the obsolete Page.RegisterStartupScript for ClientScript.RegisterStartupScript, which changes the registration API. Both belong to a separate change. The company, department and employee branches also fall through without returning after the alert, unlike the month check. I am not touching that control flow in this pass, but it deserves its own look.

On edge cases: the removed calls were ToString() on a string reference. If the reference were null, the old code would throw a NullReferenceException at Trim() anyway, before reaching ToString(). So removing ToString() cannot change which inputs throw. For st7, the value is always a non-null literal. The "vv" key, the alert texts and the conditions stay exactly as they are.

Other pages use the same idiom: AccessReport, AutoShiftMaster, Department, ChangeShift, ActivityMaster and probably more. The same sweep applies to them, including Convert.ToString on string locals and ToString() on TextBox.Text and ListItem.Value, both of which are already strings. Calls such as Session["uid"].ToString() are different. They convert an object and have to stay. The job is to tell which calls operate on string-typed expressions and remove only those.

There is no behavioural difference to pin down, so tests are about regression. With no month text, the handler should register the "Select Month First" script under key "vv" and return. With nothing selected in the company, department or employee list, the matching alert should still be registered. With selections present, no alert should be registered. A build with analyzers should also show the redundant-call warnings gone for this file.